The sign listing command in this console harness prints each sign's saved text and its drawn text. It reads a sign's saved text several times within a single line of output. Each sign's line should be built from one consistent snapshot of the saved text. That way the length, the preview and the comparison with the drawn text always describe the same value.

In the listing loop, each sign's line calls s.GetText() three times. The first call gives the length, the second gives the Head preview, and the third decides whether drawn equals the saved text. Meanwhile drawn is captured once, from m_textWidget.text. The harness has a "write" command that changes a sign's saved text in the world's data, to simulate another player's edit arriving. If GetText does any work, or the value can change between calls, one output line could mix values. The line would also be harder to read. I would rather read it once into a local, saved, next to drawn, and use that for all three.

I'm keeping the output format the same: id, position, euler angles, saved length, Head of saved, then "drawn" with its length. Head(drawn) is appended only when drawn differs from saved. A test after a "write" should check that the listed length and preview match, and that a mismatch shows the drawn preview.